When a pre-GTIS J1939 operation such as "Reset fault codes" runs against a simulated ECM, what comes back should be the ECM's answer, not the arguments the caller sent. An operation the ECM refuses should also come back as a failure (null) rather than looking successful. Callers act on these outputs, so echoed inputs or a silently refused operation mislead them. A test in the kernel tests should guard this behaviour.

The kernel tests already start a simulated ECM, add a J1939 connection through the pre-GTIS ECM services and connect it. No test yet checks what the writer's ExecuteOperation returns. The J1939 implementor sends its requests to the simulated ECMs through the simulator's connection manager rather than over a datalink adapter. So an operation's result should be whatever that manager returns. I still need to check the operation path, which probably lives in the J1939 communication implementor or the writer, to confirm it builds its outputs from the ECM's reply and maps a failed request to null instead of turning the argument dictionary back into parameter values.

The test gets the writer through the pre-GTIS CommunicationServices Connector for the connection's id. It passes SEC_KEY as an argument to "Reset fault codes" and asserts that no output value has 0x00130002 as its parameter, which is probably the id SEC_KEY resolves to. For refusal, I do not want to hard-code whether the simulator knows "No such operation". Instead I send the same Control request straight to ConnectionManager.Instance for the device's SimID and treat any error code other than CMD_NO_ERROR as refused. Then I assert that ExecuteOperation returns null exactly when the ECM refused. The connection is disconnected at the end, and the device is stopped in a finally block so a failed assertion does not leave the simulator running for the next test.